The host only boots the game as a Windows player. On Android, a first launch has no main OBB, so the launcher must fetch it, wait on its loading panel until it arrives, and then reach the home page. The next launch should find the OBB and go straight to the intro video. This path needs to be runnable and tested in the host.

Today the host platform is fixed as a Windows player, so the Launcher's Android branch never runs. That branch checks for the main OBB, fetches it if missing, and shows status on the LoadingPanel text. The existing boot test only confirms that the Launcher survives and its panel goes away. I want to run the Android path and check it. The cleanest way is to let tests and the command line set EngineHost.Platform. That is better than adding a host-only shortcut around the Launcher, because the game's own code then chooses the branch. The entry point gets a --platform option parsed into RuntimePlatform. The home page's scene load probably asks for a World0 loading background, so the resource registration also has to include "HomePage"'s world index. The fake OBB store probably needs to persist between sessions, and that still needs a look.

The test sets Platform to Android and resets it to WindowsPlayer in a finally block, so later tests are not affected. After one frame, the panel should say "Main = MISSING" and the intro video must not have started. After more frames, the panel should show a main.*.obb path and the HomePage should exist. A second session should never log FetchOBB and should play Intro_TLK.mp4.